The code that frames the view on an entity uses the name RALNEZO for the display coordinate system. This covers the local matrix variables, their comments, and a member of the coordinate-system enums that callers pick by name. Nobody reading the code can tell what that name means, so the transform is harder to follow and check. I want the display coordinate system called DCS everywhere, including the enum member callers use. This matches the standard AutoCAD term and sits naturally beside WCS, UCS and PSDCS. Zoom behaviour and the enum's numeric values must not change.

Both zoom routines in this file take the current view from `ed.GetCurrentView()` and build a transform from three products. The first is `Matrix3d.PlaneToWorld` on the view direction. A displacement to the view target is applied next, and then a rotation by the negative view twist about the target. Inverting that result gives a matrix from world coordinates into the view's own coordinates. The routine applies it to the entity's `GeometricExtents`, then takes the view width, height and centre from the transformed box. The maths is sound. The problem is that the frame is called RALNEZO in the variable names and comments, and nothing says what that means. The frame is the display coordinate system, and the AutoCAD API and documentation call it DCS.

I will rename `matWCStoRALNEZO` to `matWCStoDCS` in both routines and update the comments so they describe a DCS-to-WCS matrix being inverted. The same wording goes into the matching comment in the other zoom helper. The naming should also be consistent in the coordinate-system enums next to WCS, UCS and PSDCS. There are two of these enums. One sets its values explicitly, with RALNEZO = 2. The other does not set values, and RALNEZO is its third member. In both I rename the member to DCS and keep it in the same place. The explicit enum keeps the value 2, and the implicit one keeps the same position and so the same value. Any stored integers or interop that depend on those values keep working.

I thought about keeping RALNEZO as an extra, obsolete member with the same value, so existing callers keep compiling. That would leave the unclear name visible in IntelliSense and in reflection output. Because the two names share a value, `ToString()` on that value could return either one. A clean rename is clearer. The cost is that any code that names the old member will fail to compile. I still need to search the whole project for RALNEZO, including switch statements and conversion helpers that take these enums, and update every use.

Nothing else in these routines should change. The matrix order, the negated `ViewTwist`, the early return when `ent` is null, and the `zoomFactor` multiplication all stay as they are. This is only a rename, so any change in zoom output would mean I touched something by mistake.

A test should pin down that `DCS` casts to 2 in both enums. It should also check that a DCS-related conversion helper, if one exists, still gives the same points as before for the DCS case. For the zoom code, a test with a known view can check the extents mapping. It would use a fixed direction, target and twist, pass in an entity whose world extents are known, and check the resulting width, height and centre. For example, extents from (0,0) to (10,4) in plan view with no twist should give a 10 × 4 view centred on (5,2).